The ingredient analysis grid colours its cells from overlay-mode flags whose names no longer fit the overlay vocabulary the other analysis screens are moving to. Each screen names these states its own way. The grid should keep the same behaviour under the shared names: values inherited from a parent in yellow, values inherited from the base in dark orange, and yellow winning when both apply. Nutrient folder navigation should also be built without the redundant trailing argument.

Today the cell decorator in `IngredientAnalysisViewModel` checks `AnalysisOverlayMode.DownStream` first and colours the cell `GridCellColorYellow`. Otherwise it checks `UpStream` and colours the cell `GridCellColorDarkOrange`. If neither flag is set, the decoration stays empty. The lot, contract, overlay dialog, helper and batch-processing screens each use different member names for the same idea. The enum is being consolidated into a smaller shared set: `Overlay`, `Inherited`, `InheritedBase`, `CalculatedRange` and `NotOverlayedAbsolute`. The old members this decorator relies on probably go away, so it has to be moved across.

For this grid, `DownStream` means a value inherited from a parent, so it becomes `Inherited`. `UpStream` means the base layer, so it becomes `InheritedBase`. I keep the if/else-if order and the colours exactly as they are, so a cell carrying both flags still ends up yellow. The precedence comment above the checks still names the old flags, and I should look at whether it needs rewording. The other screens map their own old flags onto `Overlay`, `Inherited`, `CalculatedRange` or `NotOverlayedAbsolute`. Those mappings differ per screen, so I don't copy one of them here.

Separately, both places in this file that build `FolderNavigationViewModel<ListNutrient>` pass an explicit trailing `null`. The lot screen is dropping its trailing nulls the same way, which suggests the constructor now defaults those arguments. I drop the `null` at initialization and in `CreateAndSetAnalysisValueCollection` when `resetFolderNavigation` is true. A test should pin down the decoration for four cases: no flags, each flag on its own, and both flags together.